ProfileManager is hard to read and maintain. Its event subscriptions are wrapped in explicit delegate constructors. The level-progress math is full of redundant casts. Many locals have meaningless names like num, num1, str and gameObject, so a reader has to trace each one to learn what it counts or holds. I'd like the class tidied so the intent of each method is obvious at a glance: medal counting, bought-car counting, unlocked achievements, the level-award row index, and so on. Everything the profile screen shows and every calculation must stay exactly the same.

The class subscribes to Scores.OnStringChanged and Scores.OnValueChanged in OnEnable and unsubscribes in OnDisable. Each handler is wrapped in an explicit new Action<...>(...) construction. Method group conversion gives the same delegate, and removal works by target and method equality either way. So writing `Scores.OnStringChanged += this.OnStringChanged` and the matching `-=` is equivalent and easier to read. I keep both sides in the same form so the pairing is visibly symmetric.

The level-progress fraction is computed twice: once in OnValueChanged and once in the general profile load. Both places cast the integer difference to float and cast the divisor to float. Assigning an int expression to a float local already converts it. Once `points` is a float, `points /= Scores.LevelValues[...]` is floating-point division. The result is identical: with the comment's example of 250 points, a sum of 100 and a level value of 200, it still yields 0.75. Dropping the casts is purely cosmetic.

I considered merging the two copies into one helper, but that adds a new member. For this pass I only want readability without changing structure, so I leave the duplication and note it as a candidate for later.

The bulk of the work is renaming. Each new name should say what the local counts or holds:
- `num` in LoadAchievements becomes `unlocked`.
- The level-award counter becomes `level`; it still starts at 1, matching the comment.
- The medal prefab and medal counter become `medalPrefab` and `shownMedals`. The `> 2` break stays, so at most three medals are shown.
- The hours and minutes words become `hours` and `minutes`.
- The car counter becomes `boughtCars`.
- In LoadAdvanced, `nicknameChangedNumber` is a bool, so the name misleads. It becomes `nicknameChanged`.

In GetCountryByString the local `str` is just a copy of the parameter, so I compare `country` directly. The Russia-to-0 and USA-to-1 branches and the Enum.GetNames fallback stay as they are. In LoadAchievements the temporary list and node variables only feed one Contains call, so I inline them into the condition. The emblem code casts `EmblemeImages.Length` to int, but that is already an int, so the cast goes too.

Edge cases deserve care because this kind of cleanup can quietly change behaviour:
- Inlining the Contains check must still index `achievementNodes[i]`.
- Level 0 must still subtract 0 rather than reading `LevelSums[-1]`.
- The medal loop still walks from the last index downward.
- String.Concat receives the same int values, so the text renders identically.

Nothing outside this file needs to change, since only private locals and expression forms are touched. No public members change, and serialized fields keep their names so scene references survive. If tests exist, they should pin the observable results:
- the progress fill and the "N%" text for level 0 and for a level above 0;
- the achievements "x/y" count;
- at most three medals instantiated;
- the bought-cars ratio;
- the country index for "Russia", "USA" and an enum name;
- that disabling the component really unsubscribes, so that changing Scores afterwards no longer triggers the handlers.